Hashing a search result throws when its Code, DisplayName or Summary is null. This means a default-constructed result, or one built with null text fields, cannot go into a HashSet or serve as a dictionary key. Such results should hash without error. Two results that are equal, including ones whose text fields are null, should produce the same hash.

Today GetHashCode folds each field in as hash times 397, then XOR with the field's hash. _ID is a value type, so it is fine, and _ImageID and Score already get a null check that turns their step into a multiply only. _Code, _DisplayName and _Summary, however, call GetHashCode directly, so any null among them throws a NullReferenceException. The doc comment even states this. A new SearchResult() probably leaves those strings null, so it cannot be hashed at all.

The fix follows the pattern the method already uses for ImageID. I keep the multiply step for every field and wrap only the XOR in a null check. A null field then contributes nothing beyond the shift. Substituting some sentinel hash would break that consistency with no benefit. Hashes for non-null values stay exactly as they are. I will rewrite the summary comment so it no longer says those fields throw. A test should put new SearchResult() and a SearchResult built with Guid.Empty and all nulls into a HashSet and check that it holds a single element. That check covers both that hashing no longer throws and that hashing agrees with equality.